Settings that come from an XML settings file are always saved back as name=value text, even though the constructor reads XML settings from a Settings element. When a missing XML settings file is created, it also gets a plain text ParentWindow line. An .xml settings file should stay valid XML across creation and saving. Otherwise the file stops matching its format and may not load again.

At the moment SaveSettings ends by appending the in-memory `_savedSettings` to `_settingsFilePath` as "Name=Value" lines. The comment there says this happens even for settings loaded from XML. The missing-file branch also writes `ParentWindow=...` no matter the file type. So an .xml settings file becomes a text file the first time it is touched. I want both places to respect the format. In the creation path I check `fileType == "xml"` and write a Settings root holding a ParentWindow child. In the save path I check whether the extension is ".xml" and save an XElement named Settings with one child per setting, built with System.Xml.Linq.

I use `XElement.Save` rather than appending, because appending XML to an existing document would give two roots. Save overwrites, which fits a whole-document format. I should probably check what the earlier part of SaveSettings does to the file before appending, so the text path is unaffected. There are some edge cases. The extension comparison is case-sensitive, so ".XML" falls through to text. A setting name that is not a valid XML element name will make XElement throw, which the surrounding catch would then handle. A test should create a missing .xml file, save settings, and reload them through the constructor, then do the same round trip for a text file.